In Roommate_Phone, the RecieveMessage method names its string parameter nameCool and the index it looks up value. Neither name says what it holds, so anyone calling the method or reading the lookup has to guess. The parameter and the local should be named for what they hold, and the doc comment should use the same names, with no change in behaviour.

RecieveMessage takes a message name, yes and no flags, and walks phoneMessage looking for a child whose name equals nameCool. It stores the matching position in value, which starts at -1. Later it activates phoneMessage[value] and assigns that entry to m_activeMessage. The doc comment already warns that a name with no match leaves the index at -1, so the indexing throws, and that with duplicate names the last match wins. Those rules hold because the loop does not break early and nothing checks for -1. I am keeping that behaviour. This is a naming cleanup, not a fix.

I'll rename nameCool to messageName and value to messageIndex, and update every use in the loop, the SetActive call and the m_activeMessage assignment. I'll also reword the summary to match. The parameter name changes, so any caller that passes it by name would break; it probably only gets passed by position, but that needs a look. Renaming the method's misspelling would touch every caller and is out of scope here. A test should confirm that a known child name still activates that message, and that an unknown name still fails as before.